The extra-life spawner, like its sibling spawn scripts, is cluttered with redundant parentheses, fully qualified Unity names and explicit float casts on literals. The xoffset roll and the clone creation are hard to read and awkward to maintain. I want these expressions written the plain, idiomatic way, with spawn position, timing and cloning behaving exactly as they do now.

In this file, xoffset wraps a float Random.Range call in extra parentheses before truncating it to int. The clone is made through UnityEngine.Object.Instantiate, cast to UnityEngine.Transform, with a Quaternion built from four literals each cast to float. None of that noise does anything. The script is a MonoBehaviour, so plain Instantiate resolves to the same Object method, Transform is already in scope, and int literals convert implicitly to float in the Quaternion constructor. Dropping the extras keeps the same overloads and values. I am only touching syntax. The all-zero rotation and the spawn conditions stay as they are, and the `this.` prefixes on fields can stay too.

The one real risk is overload resolution in Random.Range. Here both bounds are float expressions from transform positions, so the float overload still applies and the int cast still truncates. In ObjectsSpawn, where `(float)1` becomes `1`, I need to confirm that randtimeMax and randrangeMax are floats. If either one is an int, the int overload would take over and the range would change. The gravity script needs only the parenthesis tidy. A quick check should confirm that clones still appear at the same x/y placement once distance reaches 1.